In the equipment recycle panel setup, the local that holds each slot's EquipmentRecycleButton is named `images`, which misleads anyone reading the wiring of onClick, onTwoClick and msg for the package and recycle grids. The one-key decompose call also passes an already-built string through a needless ToString(). Tidy both spots so the code reads for what it is, with no change in behaviour.

When the package grid is built, each slot's "Item" child is found and stored in _packageItemGos. Its EquipmentRecycleButton is fetched into a local called `images`, and then given OnItemClick, OnItemTwoClick and the msg "package". The loop over RECYCLE_MAX does the same for _recycleItemGos with msg "recycle". The component is a button, not images. The name probably came from copying other code, and it makes a reader think this loop is about sprites, when ShowItem is what reads EquipSpr. I'll rename the local to `button` in both loops. They are separate scopes, so the same name is fine in each, and nothing outside the loops refers to it.

In the one-key decompose path, `binslot` is built with new string(charboolslot), so it is already a string. Calling ToString() on it just returns the same instance. I'll pass `binslot` straight to OneKeyDecomposeEquip along with pagenum, which is still 0. The argument value is the same, so the request doesn't change.

Neither edit should change runtime behaviour, and no other file needs to change. There is no new logic to test. The things worth checking are that the panel still compiles, that both grids still wire up onClick, onTwoClick and the right msg tag ("package" or "recycle"), and that one-key decompose still sends page 0 with the same slot string as before.